The message parsers in the ELRONEX.Messaging namespace keep the value read from the input stream in a local with an unclear name, `num3`. That makes the tag-dispatch loop harder to read and check against the field numbers. Give that local a meaningful name in both ParseDeviceInfo and ParseComponentInfo, with no change in parsing behaviour.

ParseDeviceInfo loops on `input.readTag()`. It stops when the value is zero. Otherwise it switches on the value: cases such as 10 for protocolVersion read the matching field, and the default hands the value to `result.ParseUnknownField`. That value is a wire tag, yet the local holding it is called `num3`. The name says nothing, and a reader has to work out that the case labels are tags. I'm renaming it to `tag` in all four places it appears: the declaration, the zero check, the switch, and the unknown-field call. The same loop in ParseComponentInfo in the other messaging file gets the same rename, so the two parsers stay alike.

This is a rename only. The read order, the zero-terminator check and the default branch all keep their behaviour. So does the `break` that leaves only the switch and lets the loop go on. Other parsers in these files probably use the same pattern and still need a look. Existing round-trip tests should be enough: unknown fields must still be kept, and parsing must stop on tag 0.